The product price and stock sync between the server and the local database has several faults. Group members already at the new server price get overwritten with the product's old local prices, on both sides. The sync crashes when a group member has no server row, or when a product has stock but no MaximumSeviye. The stuck-product skip also fires for a product whose pass finished normally. In the second sync block, the server-row lookup for group members probably queries the wrong table. The sync should finish, keep group prices equal to the server, and skip only stuck products.

In the group-price block, the code loops over the products in the same group. For each member whose SatisFiyati1 already equals the server price, it copies YereldekiUrun's four prices into that member and into the member's server row. At that point YereldekiUrun still holds the old local prices, because the sync only copies the server prices into it after the loop. A comment even says the loop relies on those old values. The result is that members already at the new price go back to the old price, locally and on the server. This is why group prices drift away from the server. It is the main fault.

The simplest fix that keeps the loop order is to copy the prices from serverdekiUrun directly. Grup3 still comes from YereldekiUrun, since only the prices should change. I could instead move the local price update above the loop, but the loop condition compares against serverdekiUrun anyway. Taking the values straight from the server object keeps the intent clear and does not depend on where the copy happens. The comment after the loop then needs to drop the claim about relying on old values, and the comment inside the loop must say that server prices are written.

The server-row lookup uses FirstOrDefault and then assigns to the result without checking it. A group member that exists locally but not on the server throws a NullReferenceException and stops the whole pass. I will guard the server-row assignments with a null check. The local member is still updated and both contexts are still saved. The second sync block has the same loop with the same fault, and I will fix it the same way. There, the lookup for the member's server row goes to context4.Urunler. That block probably works against Urunler2, so the lookup should query that set. I still need to confirm this against the rest of that block before relying on it.

In the stock section, when StokMiktari is not null, the quantity is set from MaximumSeviye.Value. If MaximumSeviye is null, that throws. The else branch already uses 12 as the fallback quantity and writes 12 as the server stock. Using 12 when MaximumSeviye is empty makes both paths consistent and removes the crash. The same expression appears twice, once for a new stock record and once for an existing one, so both need the change. The comment above them also needs to describe the fallback.

takilanUrun holds the barcode whose pass did not finish. When the next pass meets that barcode, it takes the second-to-last element of the list instead. Right now nothing clears it after a pass completes, so it keeps the barcode of the last handled product even after a normal finish. The skip then fires on products that were never stuck. Clearing it to null at the end of a completed pass limits the skip to a pass that really failed. I will update the comment on the check to match. I will not change the substitute-element behavior itself.

Tests should cover these cases:
- A group member already at the new server price keeps the server prices locally and in its server row.
- A group member with no server row is updated locally, and the sync does not throw.
- A product with stock and a null MaximumSeviye gets a quantity of 12 in both the new-record and existing-record paths.
- After a pass completes normally, the next pass for the same barcode is not redirected.
- The second block's group update writes to the intended table.